Several of our test classes each build the same scene pieces by hand: the level cameras with the finger-gesture object, the menu camera with its transition material and screen targets, the keyboard input scheme, and an approximate-position assertion. The copies have already drifted; the position check uses 0.01 in the input tests and 0.05 in the level-flow tests. Any change to how a menu or level is set up has to be repeated in every class, and it is easy to miss one. I want the input tests to build these pieces the same way the other test classes do, with no loss of coverage or precision.

Today InputTests carries its own private builders. Level() calls Scenes.Cameras() and then makes a FingerGestures object at the origin. Menu(Screen) makes a "MenuCamera" object at (0, 0, -10) with an orthographic Camera and a MenuCameraGUI whose transition material uses the "Transition" shader. It puts one MenuCameraTargetGUI for the given screen at the same spot, then adds FingerGestures. Two tests switch to the keyboard with Scheme<KeyboardInput>() followed by InputControl.SetInputController(KEYBOARD). A private Near asserts that two vectors lie within 0.01 of each other. MenuTests and LevelFlowTests have near-copies of the same code, and their Near uses 0.05. That drift is the real problem. The fix is to make the shared Scenes class the one place these pieces live, and then have InputTests call it.

Scenes gains a menu builder that takes a list of screens and places each target 50 units apart, starting at x = 0. It also gains a finger-gesture maker, a level builder that adds the fingers and returns the main camera, and a keyboard helper. I still need to confirm that the keyboard helper does both the scheme creation and the SetInputController call, because the two keyboard tests depend on both. Every caller in InputTests passes Screen.START, so I keep a tiny local Menu() that creates the fingers and returns Scenes.Menu(Screen.START). With a single screen, the target lands at (0, 0, -10), as it does now, so the camera-transition logic sees the same layout. I keep that local wrapper rather than inlining the two calls at every site because the menu tests build their scenes in several places and one name reads better.

Near goes into Scenes with an explicit tolerance instead of a fixed one. The input tests rely on 0.01 and the level-flow test on 0.05. Picking one value would either loosen the input assertions or make the level-flow spawn check flaky. Passing 0.01f at each InputTests call keeps today's precision exactly.

There are two ordering edge cases. The shared level builder creates FingerGestures before Scenes.Cameras(), and the new Menu() also creates the fingers before the camera. Today both create it afterwards. I need to check that FingerGestures does not look up cameras in Awake, and that nothing in MenuCameraGUI or the HUD camera depends on the gesture object already existing. I expect neither does, because creation all happens inside Player.Build before frames run, but it deserves a look. The test that builds a level and a menu together will now create FingerGestures twice, exactly as it does today, since both old helpers each added one. The menu camera's tag also needs checking. The shared builder creates it "Untagged", while MenuTests re-tags it HudCamera afterwards. InputTests never tagged it, so nothing changes there.

Beyond InputTests, MenuTests and LevelFlowTests drop their copies of the menu scene, the finger creation, Walker, CheckPointAt, Near and the hero wiring in favour of the Scenes versions. The file comment on Scenes should then describe its wider contents. The LevelFlowTests comment describing Manager as setting up the input schemes and finger events is removed, which probably means that setup moves elsewhere and needs confirming. In MenuTests the popupIsVisible assertion before the Escape popup text check also goes, which I should reconcile with what that test still covers.

No new behaviour needs testing. The existing InputTests are the check, and they should pass unchanged. In particular, the drag-target position checks and the clamped mover position to (2, 1, 0) must still hold within 0.01. The virtual-cursor and menu-button tests must also behave the same on the single START target, and the keyboard-driven disabled-input and menu-navigation tests must still read keys.